Several constructor calls to the editor's dialog forms, frmKeyboard and frmMensajeUnicoOk, don't line up with the signatures they target, so the desktop editor doesn't build cleanly. These call sites should compile against the current constructors and behave as they do now.

In picTexto_Click, frmKeyboard is built with an explicit (KeyboardReceiverBase) null as the fifth argument. Nearby call sites to frmMensajeUnicoOk use named arguments that don't match its parameters (show2Buttons, isPrint, singleClick, autoSize), where the parameters are verBotonOk and verNoMostrarMas. I'm aligning all of these with the real signatures. Here I'm dropping the cast and passing a plain null. That way the call no longer names KeyboardReceiverBase, and it still passes "no receiver" exactly as before.

A bare null only resolves if, among frmKeyboard constructors with this arity, exactly one takes a type that accepts null at that position, or one such type is more specific than all the others. So I need to check the overloads before relying on it. If several are equally applicable, I'd have to cast to the type the constructor actually declares. The other arguments (title, txtValorTextValue.Text, false, 0) stay the same, so a test should confirm the keyboard dialog still opens with the current text and that SalirYGuardar still controls whether the value is saved.